When the database is upgraded, the Albums table is rebuilt and every album loses its artist. Only the album id and name survive the rebuild, so albums appear with no artist until the library is rescanned. The upgrade should keep each album's artist link intact so existing libraries look the same afterward.

Right now the migration copies Albums into a temporary Albums_Backup table that holds only _id and Name. It then drops Albums, recreates it with the new layout including ThumbnailId, and copies back only _id and Name. The comment says plainly that every other column starts empty, and the SchemaUpdate that follows only adds missing columns. So ArtistId comes back null for every row. The artist relationship is real data, not derived state, so losing it is a regression. The fix is to carry ArtistId through both copies, the same way Name is carried, and to update the comment to match. Repopulating it afterward from some other source would be more work and less reliable.

I still need to check that the recreated Albums definition actually declares ArtistId. It probably does, but if it doesn't, the final INSERT fails outright. The old table must also have ArtistId, or the first SELECT fails. Any database that reaches this step without that column needs a look. A test should start from an old-layout database with albums linked to artists, run the upgrade, and confirm each album's _id, Name and ArtistId match what they were before.